This view model in Bellero.Modules.Project.ViewModels.Project still imports the internal interfaces namespace from BRASANO.BRASANOCore. Those internal interfaces are now reached under the BRASANO.MiviTia namespace. The file's using directives should point there so it builds against the current library layout. An import that nothing uses should also go.

The file opens with a block of using directives. One of them, BRASANO.BRASANOCore.Interfaces.Internal, brings in internal interface types. Those types probably now live under BRASANO.MiviTia.Interfaces.Internal, so I repoint the directive there. I change only the namespace import and leave the type names in the class body as they are, on the assumption that the types kept their names. If any type was also renamed, references in the body would need updating, and the compiler would show that. I also drop the Bellero.DomainLayer.Interface.Models.BuildingBlocks import. It looks unused here, and removing it while I'm editing the imports keeps the list tidy.

An alias or a fully qualified name for each type would be noisier than a single using line, so I prefer swapping the directive. No other code file is touched in this change. Whether the project references an assembly that provides the new namespace still needs a check. The real test is that the module compiles and the view model still resolves its dependencies through Unity as before.